The drawing and import code is cluttered with casts that do nothing. Values are cast to the type they already have, such as a coordinate cast to double before rounding, or a form cast to MainForm when it already is one. This noise makes long assignment lines hard to read and review. Remove the pointless conversions and leave the stored values exactly as they are.

In InsertValues, the line endpoints are written into LineObject[Myglobals.LineObjectNumber]. Each X1Real, Y1Real, X2Real and Y2Real is set with Math.Round((double)Point1.X, roundme) or the matching Point2 call. The explicit double cast adds nothing, because Math.Round already takes a double and the point components probably are double or widen to it implicitly. Dropping the cast picks the same overload with the same argument, so the rounded coordinates stay identical. The ((MainForm)ParentsForm) casts that surround these lines are a separate question. ParentsForm's declared type still needs a look before anyone calls that cast redundant, so I leave it alone here.

This goes along with the same tidy-up in the other drawing files, where F is already typed as MainForm and TryGetMainForm already returns MainForm. A similar (double)Point1.Y rounding cast in the insert code goes too. The one edge case to check is a point component declared as decimal. Then removing the cast would select the decimal overload, and assigning the result to a double field would probably fail to compile rather than change behaviour quietly. A build plus a quick insert confirms it. A test should show that a line inserted from two known points keeps the same rounded X and Y values at roundme digits, with Z set to AtLevelValue.